In the incompatibility-warning dialog, pressing Enter does not choose "Proceed with installation" or "Proceed with download", although the code says those buttons should be the default. Enter should proceed, not open the incompatibility view, so keyboard users get the intended default.

For the ViewIncompatibilitiesProceedWithInstallation case and the ViewIncompatibilitiesProceedWithDownload case, the dialog sets two buttons. "View incompatibilities" returns DialogResult.Yes and the proceed button returns DialogResult.No. It then sets AcceptButton to button2 and clears CancelButton. The comments say the Install or Download button should be the default, but button2 is probably the one showing "View incompatibilities". That would depend on how the button-setup helper places its label pairs onto button1 and button2. So Enter probably gives Yes instead of No.

The fix I want is to point AcceptButton at button1 in both cases. I'm not reordering the label and result pairs, because the Yes/No meaning the callers rely on should stay the same. I still need to check the helper's mapping to confirm that button1 holds the proceed label. Leaving CancelButton null is unchanged. A test should confirm that, for both cases, the accept button is the one labeled with the proceed text and that it returns DialogResult.No.